Every popup page is locked to one fixed width. The scroll column, the kit rows, the tab and button bands and the scroll bar all assume the default panel size. Some pages need more horizontal room, such as the member page with its permission grid and button rows, and today they have no way to get it.

A page should be able to grow to the right. Its panel, visible area and scroll bar should move together, and rows built on it afterwards should fill the new width.

There is a second problem. When Esc answers a small two-option popup, that same press also closes the popup page underneath. One Esc press should count only once.

Right now KitPopupPage has no widths of its own. Callers size wrapped labels and button holders from ModStyle.ContentWidth, kit rows use KitRowLayout.Width, and the bands use ModStyle.BandLeft and BandRight. Every page therefore ends up the same size. I want each page to own these values: contentWidth, rowWidth, bandLeft and bandRight, each starting at the current default. Builders can then read them from the page, the way MemberPage already uses sub.contentWidth, instead of the global constants. One option is to pass a width into every builder call. I prefer the page fields because the width then lives in one place and everything built later picks it up.

The widening operation adds the extra amount to contentWidth, rowWidth and bandRight. It then finds "Page Content/Panel", grows its sizeDelta, and shifts its localPosition by extra times pivot.x, so the left edge stays put and the growth goes to the right. The scroll bar moves right by the full amount. For the mask, I adjust defaultMaskSize and defaultMaskPosition the same way, using the mask's pivot. Then I reassign maskPadding = padding so the mask, the scroller and the layout recompute from the new defaults. I should still confirm that this setter really reapplies all three.

There are some edge cases. If the panel lookup fails, or scrollBarRectTransform is null, that part is skipped. maskRectTransform, however, is used without a check, so it must already be set by the time this runs. Rows built before the call keep their old width, so callers should widen before adding elements. Calling it twice adds up, which is fine. bandLeft does not change, because the growth is only to the right.

For Esc, the existing escapeClosedFrame guard is probably what stops a second page from closing on the same frame. A small static method can set it to Time.frameCount, so a two-option popup that handles Esc can mark the press as spent.

While working here, I'm renaming the bottom-padding parameter of AddElementToScrollView to padBottom. This means every call site that uses the named argument has to change, including the ones in MemberPage. Any others still need a search.

Tests should check three things. First, after widening, the panel's left edge does not move for a non-zero pivot, and the mask and scroll bar shift by the expected amounts. Second, rows added afterwards take the new rowWidth. Third, spending Esc stops a popup page from closing on that frame.